The Speed field in several mission item forms does not state its own limits. Each one leans on whatever range the speed check helper falls back to when it is given only the speed. Other screens, such as the ROV mission settings and the default-speed setting, check speed against 0 to 20 knots explicitly. Mission item speeds should be checked against that same 0–20 knot range, so a planner gets the same warning for the same value on every screen. Calls that still rely on the helper's fallback range should also stop doing so.

In the mission item editing code, four form branches offer a "Use Speed" checkbox. When it is ticked, each shows a Speed field through `v.JekDoubleSpeed`, reading and writing `EModel.speed_mps`. The error for that field comes from `MissionPlanningUtils.GetErrorSpeedAndSpecifyMinMaxInKnot(EModel.speed_mps)`, which is passed only the value. The four branches are: the one that puts speed before the vertical value, the one that puts it after the vertical value and before the pitch/roll/heading settings, the one with the "Up to Object" offsets, and the one with "Opening Angle (deg)" and "Max Track Offset".

Every other field in these branches states its bounds at the call site. The vertical value is limited to 0 to 3000, the offsets to -10000 to 10000, the opening angle to 0 to 180, and the track offset to -100 to 100. Speed is the only one that does not. Elsewhere the same speed helper is always called with explicit limits: the ROV mission passes 0 and 20 knots by name, and the default speed setting passes 0.0 and 20.0 positionally. The ROV mission caller is also moving from `minValue`/`maxValue` to `min_kt`/`max_kt`, and the `GetError` callers to `min`/`max`. So the helper's parameter list is probably being reshaped, and leaving the limits to a fallback is fragile. I will look at the helper's signature to confirm whether the limits are now required. Either way, passing them here makes the range visible and consistent.

I will pass `0, 20` positionally rather than by name. Positional arguments match the default-speed caller. They also keep working whatever the parameters end up being called, which matters while names are shifting in other files. By the helper's name, the limits are in knots while the value is in m/s. So 20 here means 20 knots, matching the "Speed Knots" field in the ROV mission, and not 20 m/s. I will check that the helper does the conversion on the value and not on the bounds, so that the range is not applied twice.

Some things stay the same. The getter and setter lambdas keep writing to `EModel.speed_mps`, and the field is still only shown when `UseSpeed` is true. The check only produces an error for display and does not clamp the stored speed. A mission saved with a speed above 20 knots still loads, but it will now be flagged if the previous fallback range was different. I should also confirm whether the helper treats 0 and 20 as inside the allowed range, because exactly 0 or exactly 20 knots could otherwise be flagged unexpectedly.

Beyond this file, other callers are updating named arguments to the new parameter names. I need to search the project for any remaining call to `GetErrorSpeedAndSpecifyMinMaxInKnot` or `GetError` that uses `minValue:`/`maxValue:` or passes no limits. Those would either fail to compile or quietly keep the old fallback.

A test should build each of the four mission item variants with `UseSpeed` set. It should check that a speed equivalent to 10 knots gives no error, that 25 knots gives an error, and what happens exactly at 0 and 20 knots. It should also compare the result with the ROV mission's speed check for the same value, so the two screens cannot drift apart again.